Creating a document item with no downloaded state currently forces callers to cast null to DownloadedItem to pick the right DocumentItemViewModel.Create overload. The factory is being reworked so callers can pass a plain null, and the browse screen's offline-download path must keep working.

When the browse view model gathers items for offline download, it builds document entries through DocumentItemViewModel.Create, passing x, storageInfo, a null cast to DownloadedItem, and 3. The cast exists only to steer overload resolution. Once the factory's third parameter no longer needs disambiguating from another overload, or is no longer typed as DownloadedItem, the cast is either redundant or stops compiling. I am dropping it and passing a bare null, which leaves the intent the same: no downloaded item, depth 3.

The risk is a plain null binding to a different overload than intended, or becoming ambiguous again, so I still need to check the final set of Create signatures and any other call sites that use the same cast. The folder side, FolderItemViewModel.Create, stays as it is. A test should confirm that documents built on this path have no downloaded state and keep the same level value, and that GetOfflineDocumentsWithValidation still receives both folders and documents.